The page-setup code in this part of the RPS2 client uses local variable names that say nothing about what they hold, and some that are plain misleading. In GetOutputErrorString the message text sits in "postString". In LoadXmlPageSetupFile the .psi path reuses the same name and the input path is copied into "polePath". The crop and tiling branches use "builder2", "builder3", "num3" and "num4". Reading and reviewing this code is harder than it needs to be. The locals should have names that describe their contents, and behaviour must not change at all.

Today GetOutputErrorString switches on the EngErrorType value and assigns a message to a local called postString. It falls back to a nested switch for 0x1f5 and 500, then returns "Unknown error". The name postString suggests something about posting, but the variable only ever holds a human-readable error description. The same name appears again in LoadXmlPageSetupFile, where it holds the derived .psi path. That method also copies rasFilePath into polePath for no reason and never modifies it. In the crop, step-and-repeat and tiling completion paths, the StringBuilder that preallocates a file-name buffer is called builder2 or builder3 depending on the branch. The file counts returned by GetRpsCppOutputFileNum and GetRpsTilOutputFileNum are called num4 and num3. None of this is wrong at runtime, but the names hide intent.

My plan is a pure rename. postString becomes errorText in the error mapper and psiFilePath in the XML loader. I drop polePath and use the rasFilePath parameter directly, which is safe because the copy is never reassigned. Every builder2/builder3 becomes fileNameBuffer. num4 becomes cropFileCount and num3 becomes tileFileCount, which matches the existing fileCount naming in the sibling branches. Each buffer is declared inside its own case block, so reusing the name fileNameBuffer across cases does not collide. I still check that no enclosing scope in those methods already declares that identifier, because C# rejects a name that shadows an outer local.

I could have also tidied other things the code invites. The ".ras" suffix check done with Substring could be EndsWith. The duplicated "content"/'*' buffer setup could move into a helper. The DERR_LOW_POWER message reads "the output unit has no power", the same as DERR_NO_POWER. The "PrintStation fast enough but device stop/started" text is awkward. I deliberately leave all of that alone. Changing message text alters what operators see. Changing the buffer construction touches the interop contract with the native DLLs, where the buffer length is passed as size. A rename-only change is easy to review and carries no behavioural risk.

Edge cases are about preserving exact semantics. In LoadXmlPageSetupFile, the Substring on a path shorter than four characters would still throw as before, since File.Exists passes first and the suffix check is untouched. The buffer capacity of 0xff and the Append of Capacity - 8 asterisks stay identical. So the FileName and size handed to GetRpsCppOutputFileList and GetRpsTilOutputFileList are unchanged. The tiling branch keeps its tileFileCount > 0 guard, and the crop branch still allocates unconditionally.

This goes along with renames in neighbouring files: tmpHostFolderPath to curJobInfoPath, descQueueIndex to srcQueueIndex, and the log-trimming locals. There is also a real public method rename, DoShowSetupAndRepeatSetupDlg to DoShowStepAndRepeatSetupDlg. That one changes callers: the menu handler and the PageSetupTests switch. Any other reference in the project probably needs updating too, so I search for the old name before building.

For tests, the useful pins are behavioural. GetOutputErrorString should return the same strings for a sample of enum values, including 0x1f5, 500 and an unmapped code giving "Unknown error". LoadXmlPageSetupFile should load a sibling .psi for a .ras path and do nothing for a non-.ras path. The existing PageSetupTests dispatch for PAGE_SETUP_TYPE_SAR should compile and call the renamed dialog method.